The achievement widget's K and L test hotkeys grant AssistCapturePoint and TurretHit achievements in every build, including release builds. They also run before the local player is checked, so pressing them with no player throws. They should work only in debug builds, and only safely.

Right now Update checks U.Input.GetKeyDown for K and L at the very top and calls PlayerController.LocalPlayer.BattleStats.AddAchievement straight away. Only after that comes the early return for a null LocalPlayer. So a keypress before a player exists dereferences null. Nothing gates these keys by build type either, which means a shipped player can grant themselves achievements. These were clearly meant as developer shortcuts.

I'll move both key checks below the LocalPlayer null return and the fetch of battleStats. Each check will also require U.Debug.isDebugBuild and a non-null battleStats, so a player whose BattleStats isn't set yet is covered too. I'd rather keep the shortcuts than delete them, because they are handy for testing the widget's display of LastAddedAchievements. Wrapping them in preprocessor defines is an option, but the runtime debug-build flag is simpler. The rest of Update stays as it is. A test should confirm that release builds ignore K/L, that no exception occurs without a local player, and that debug builds still add the achievements.